The game development screen cannot be used yet. When a player opens it to pick items for a game, puts an item in, takes one back out, or looks at which guests an item would draw, the game throws a not-implemented error. Players should be able to see the items that can go into a development, with the ones they don't hold shown grey. Putting an item in should use one up and add its generation and gender popularity on top of the game's own values, and taking the last one out should give it back. The row of icons under the list should animate, and the totals should stay correct.

Every development-related method in this form still throws: SetTwoFaceChara, SetGenerationGuestAry, Init_itemSelectCommon, Init_develItem, InitDevelRoadItem, Update_popularGuestList, UpdateDevelRoadItem, Add_develItem, Add_DevelRoadItem, RemoveDevelRoadItem, Remove_develItem, UpdateDevelList, IsDevelItemCombGood and DrawDevelRoadItem. The item-selection page, the "road" of icons and the totals shown on the development top page all go through these methods, so the feature fails as soon as it is entered.

The data model is udat_.develBtmItemList_. Each entry is an int[][] indexed by the DEVELITEMIDX_ rows. The first entry is the game's own: params in rows 0–3, generation popularity from DEVELITEMIDX_04_GENERATION00, gender from DEVELITEMIDX_10_GENDER00. Rows 13 and 14 hold the data type and the id. I'm adding that first entry in BaseGameData's Update_gameDevelItemList. Each later entry stores both the ADD amount and a running NOW value, which is the previous entry's NOW plus the item's contribution. With running totals, UpdateDevelList is simply last NOW minus first NOW. Remove_develItem only has to pop the last entry and give the item back by incrementing haveNum_. I could instead recompute sums over the whole list each time. But the entries already have a NOW slot, and keeping totals per entry makes undo trivial.

Add_develItem uses up one item through haveNum_ and records whether the combination is good. IsDevelItemCombGood finds the generation the game is most popular with, keeping the lowest index on ties. It is good if the item adds popularity there. The road is a separate list of int[DEVELROAD_MAX]. InitDevelRoadItem rebuilds it from the bottom list, with the game entry getting ITEMDATAID -1 so it draws the game icon. Add_DevelRoadItem starts a new block at DEVELROAD_PX_RIGHT in the MOVE state. UpdateDevelRoadItem steps each moving block with Math.Max(goal, px + DEVELROAD_MOVE_V), so that constant is probably negative. It stops the block at goal and hides blocks at index DEVELROAD_DISPMAX and beyond. Positions are in hundredths, since drawing divides by 100.

There are several edge cases. Remove_develItem must not remove the game's own entry, so it returns when the last entry is not item data. UpdateDevelList leaves the totals zeroed when the list is empty. Add_develItem assumes the game entry is already there, because it reads the last element. SetGenerationGuestAry bounds-checks guest.generation_ against the array length. Update_popularGuestList indexes develGenerationPopular_ and develGenderPopular_ directly, so it relies on guest values being in range. Init_itemSelectCommon only handles TYPE_DEVEL_NV_SELE_ITEM and keeps throwing for other types; those selection modes are still outstanding. It lists items that are in state 1 and have a positive develGenreCost_, whether held or not. Item icons stay blank because ItemData.Draw_icon has no art yet.

Alongside this I need a few supporting pieces. BaseGameData gets a per-game capacity, and GameData gets GetDevelItemNum, which counts entries only while the list belongs to this game's uid_. UserData gets GetDevelItemCost, summing the genre costs of the item entries. SubForm needs drawing for the TYPE_DEVEL_NV_TOP pages. Another form's check on Get_develGameData().uid_ needs a null guard, because with no game being developed that call can return null.

A test should build the first entry for a known game, add two items, and check ary_develAdd_ against the summed popularity. It should check that haveNum_ drops by one for each item put in. Then it should remove one item and confirm the totals and haveNum_ go back, and confirm a remove with only the game entry left is a no-op. For the road, it should check that a new block reaches exactly DEVELROAD_PX_LEFT + i * DEVELROAD_ONEBLOCK_W and switches to STOP. Finally, GetDevelItemCost should equal the sum of the genre costs of the items put in.